In the building grids of the Tarsu explorer form (grdFabbricati and grdSoggettiFabbricati), clicking the Docfa or Planimetria cell of a row whose flag is "S" does not work reliably. Under Mono, the grid can raise the click before it selects the clicked row. When that happens the handler either fails because nothing is selected yet, or it opens the Docfa or planimetry window filled with the sezione, foglio, numero, denominatore and subalterno of the row that was selected before. Clicking a cell should always act on the row that was clicked, on every runtime.

The CellClick handlers for grdFabbricati and grdSoggettiFabbricati check that the clicked column is IncrociaDocfa or IncrociaPlanimetria and that e.RowIndex is not -1. After that, every value is read from SelectedRows(0): the "S" flag that decides whether a form opens, and then the SezUrb, Foglio, Numero, Denominatore and Sub labels passed to frmDocfa or frmPlanimetrie. The existing comment says so directly: the code relies on the click having already selected the clicked row.

That assumption holds on .NET WinForms but not on Mono, where CellClick can fire before selection moves. If nothing is selected yet, SelectedRows is empty and indexing (0) throws. If another row was selected, the handler uses that row's flag and identifiers. It can then open a dialog for the wrong building unit, or do nothing even though the clicked row has "S". The handler already receives the clicked row in e.RowIndex and has checked that it is not -1, so the event gives everything needed without depending on selection order.

I'll switch all four blocks to read from Rows(e.RowIndex) and update the comment to explain why the clicked row, not the selection, is the source. Another option is to set the current cell or select the row myself at the top of the handler and keep reading SelectedRows. That still depends on the grid's selection mode, it causes a visible selection change as a side effect, and it handles the same data indirectly. Reading the row by index is the direct fix and changes nothing for runtimes where selection already matched the click. I'm keeping the column-existence checks, the e.RowIndex <> -1 guard and the "only 'S' opens the form" behaviour as they are.

Edge cases: a header click has e.RowIndex of -1 and is still filtered out before any indexing. The cells' Value.ToString calls are unchanged, so a Nothing value in those cells behaves as it did before. That is not what this task is about, and I won't alter it here. If the grid allows a new-row placeholder, a click there would now read that row rather than the selection. It probably isn't relevant if the grids are read-only, but it's worth a quick check. Sorting doesn't matter, because Rows(e.RowIndex) is the displayed row, which is also what selection would refer to.

Nothing else needs to change in this file. The same SelectedRows(0)-inside-CellClick pattern probably exists in other forms of the project, and a search for it is worthwhile, but that is separate work.

A test should fill a grid with at least two rows whose flags and identifiers differ. It should select one row and then raise CellClick for the other row's IncrociaDocfa or IncrociaPlanimetria cell. It should assert that the decision and the labels come from the clicked row. With an empty selection it should assert that no exception occurs. With a non-"S" flag it should assert that no dialog opens. Because ShowDialog blocks, the test probably needs a way to intercept or auto-close the dialog before it can inspect the labels.